A GUI component in the ColdGUI namespace currently crashes when its GameObject has a parent transform that does not carry an AGUIContainer. The same crash happens when one of its Relative flags (X, Y, width or height) flips and there is no parent container. Users want to place a component under any plain GameObject, or use it with no container at all, without hitting a null reference. In that case the component should have no parent. Relative values should then be converted against the screen size, so the on-screen result stays consistent.

Right now, when the transform has a parent, the component reads `GetComponent<AGUIContainer>()` from it into `parent` and calls `AddChild` on the result without checking it. A plain GameObject as parent gives null, so initialisation throws before `UpdateValueChanges` ever runs. `UpdateValueChanges` has the same assumption in four places. Each time `relativeX`, `relativeY`, `relativeWidth` or `relativeHeight` differs from its stored old value, it calls `Parent.GetComponentSize()` to get the reference rect for the conversion. The doc comment even states that a parent must exist when a flag flips. That is a documented precondition, but nothing enforces it, and it fails hard.

The fix has two parts. First, only register with the parent when the container lookup succeeds, and leave `parent` as null otherwise. Second, in each of the four flip branches, fall back to a rect of `Screen.width` by `Screen.height` at the origin when `Parent` is null. I'm choosing the screen over skipping the conversion. Skipping would keep the raw number while its meaning changes, so 50 pixels would suddenly read as 5000%. A parentless component effectively lays out against the screen anyway, so that is the sensible reference. I'll update the doc comment to say this. I'm keeping the four branches as they are rather than folding them into one helper, so the change stays small. Whether other code paths dereference `Parent` without a check still needs a look.

A test should create a component under a plain GameObject with no container. It should assert that creation doesn't throw and that `Parent` is null. Ideally a second test flips a Relative flag on such a component and checks that the value is converted against the screen dimensions.